The crafting panel code has names that mislead readers. Locals such as `flag`, `component` and `stateHash` do not say what they hold. Two y-position constants are called offsets even though they are absolute positions. The grid column count and a Harmony patch priority are written as bare numbers. Anyone reading or changing this section has to work out the intent from comments, or risk getting it wrong. I want the names and literals to say what they mean, with no change to behaviour: the same layout, the same patch order and the same selection logic.

This section of the crafting panel works, but several spots say one thing and do another. The clearest case is the craft type text. `CraftTypeTextVanillaOffsetY` and `CraftTypeTextOffsetY` are assigned as the y of `anchoredPosition` through `_craftTypeTextOrigPos with {y = offset}`. A comment next to that line already warns that the constants are absolute y values and not offsets. When a comment has to correct a name, the name is wrong. I'll rename them to `CraftTypeTextVanillaPosY` and `CraftTypeTextPosY`, rename the local to `posY`, and drop the now-redundant half of the comment. The part saying x keeps the saved original is still useful, so I'll keep it. The other crafting panel source declares the same two constants under the same old names, so I'll rename them there too to keep the two consistent.

Next come the magic literals. The grid position for recipe items is `index % 5, index / 5`, and the comment says the 5 matches `DefaultWidth`. Tying the number to the constant by comment is brittle, so I'll use `DefaultWidth` directly and shorten the comment. The "index 12 lands at (2, 2)" example holds only while `DefaultWidth` is 5, which the old comment claims. The Awake prefix uses `[HarmonyPriority(800)]`. Harmony's `Priority.First` is 800, so switching to the named constant keeps the patch order and makes the doc comment readable.

Then the vague locals. In `HaveRequirements` the result `flag` becomes `canCraft`, which is what it is passed as to `AddRecipeToList`. In the `__runOriginal` prefix, `flag` becomes `hasInterfaceElement`. It still defaults to true when `m_availableRecipes` is empty and otherwise reads the first entry's `InterfaceElement`. `stateHash` is really a tuple of item, detail mode and multicraft state compared with `_itemStateLastSelected_KBM`, not a hash, so it becomes `state`. In `IsSelectedItem` the `InventoryGui` local is named `inventory`, which suggests a player `Inventory`, so it becomes `gui`.

For the progress bar, `component` becomes `progressPanel`. The explicit `(RectTransform)` cast on `m_craftProgressPanel` is probably redundant because the field is probably already a `RectTransform`. The sibling file drops the same cast, but I need to confirm it compiles without it. I'm not touching the arithmetic: `anchoredPosition` zero, x offsets zeroed, width 180, and `m_craftProgressBar.SetWidth(180f)`.

The sibling files get the same treatment so the codebase reads consistently. That means inlining single-use locals for the left and right panels and the group element rect, renaming the tooltip frame and text locals, and giving the sort-key helpers and `IsSelectedVariant` descriptive names such as `animationRank`, `minStationLevel`, `item`, `selectedRecipe` and the `BlockSortKey` tuple element names. Renaming tuple element names changes the tuple's shape only in name, so ordering comparisons should be unaffected. Any caller that reads those elements by name still needs a check.

None of this should change runtime behaviour, so mainly the build has to pass. After that, a quick in-game check should confirm four things. The craft type text sits at y -150 in the craft tab and at 20 otherwise. Grid items still fill five per row. The progress bar is still 180 wide. The Awake prefix still runs before normal-priority prefixes. If a test exists for grid placement, it should pin index 12 to (2, 2).